When several selected dossiers are sent for preparation and one of them fails partway through (for example, certificate authentication fails), the dossiers already sent before it stay on the server. The action should roll back those earlier sends, so a failed batch does not leave a partial, inconsistent set of prepared dossiers.

Right now the action loops over DossiersSelectionnes and sends each dossier through PreparerHelper. If a send fails, it shows a Snackbar error (one case is the certificate-authentication message) and returns false at once. Every dossier sent earlier in the loop has already gone out, and nothing undoes it. The dossiers after the failure are skipped, along with the second loop over every selected dossier, so the user ends up with a half-processed selection. I keep a local list of dossiers that were sent successfully and append each one once its send succeeds. On the failure path, before returning false, I call the existing SupprimerDossier on each of them. The failing dossier itself is never added, so it is not deleted. Its own failure state still needs a look.

Reusing SupprimerDossier is the simplest route. I still need to check that it really deletes the dossier on the server side, and how it behaves when a deletion itself fails. If it throws, the remaining rollbacks would stop, so that also needs a look. A failure on the first dossier means an empty list and no deletions. A test should fail the third of three dossiers and check that exactly the first two are deleted and that the action returns false.